The friend-dog behaviour takes an optional turn speed from the "speed" attribute of a "Turn" element in its XML config. We no longer want turning to be configurable per behaviour: the dog should use the standard turn handling again, so behaviour configs stay simple and consistent.

At present, the XML parsing loop in BehaviourFriendDog checks each element. When it finds one named "Turn" with a non-empty "speed" attribute, it stores float.Parse of that value in mTurnSpeed. Create then copies mTurnSpeed into each new instance, next to mIdleAnim and the owner-derived references. This is the same kind of per-behaviour tuning that BehaviourStreetMove is dropping in this round, where its "Move" speed and optional target give way to GameDefines.runSpeed and petManager.mStreetDogTargetPosi. So I am taking the turn speed out here too, rather than keeping the parse and ignoring the value.

I will remove the "Turn" branch from the parse loop and the copy in Create. The "Idle" handling and the rest of Create stay as they are. I still need to find every other read of mTurnSpeed, and its declaration, in this class. Any rotation code that uses it has to fall back to the fixed turn behaviour, or it will read an uninitialised zero. Existing XML that still has a Turn element should simply be ignored. A test should confirm that such a config loads without error, that the dog still turns at the default rate, and that the idle animation is still read.